Under Mono, editing a group or a user in the user editor hangs the application, so the edit never completes and the tree node text is never updated. Editing must complete and refresh the node the same way it does on .NET.

Right now, when a group or user is edited, the handler calls BeginInvoke with an EditConfigDelegate and then immediately calls EndInvoke to wait for EditConfig's string result. It uses that result to set currentNode.Text. The handler is already running on the control's own UI thread. On .NET that works, but Mono blocks forever in EndInvoke there, so the dialog never appears or returns. Control.Invoke runs the delegate synchronously on the owning thread and hands back its return value, which is exactly what this code needs. I'll switch both the group path and the user path to Invoke and keep the null check on the result. The network editor has the same BeginInvoke/EndInvoke pattern and needs the same fix.

A test should drive the user editor end to end under Mono. It should add a group and several users, edit a user's name, and confirm the edit finishes. It should then check that the renamed user and its group are saved to the uml data and that the removed user is gone.